The test project has no coverage of the Clipper-based polygon clipping that works on the drawing Polyline type. Nothing today confirms that an intersection or difference of two closed outlines gives the expected corners, that closed results come back with the first point repeated at the end, or that an open line is split correctly where it crosses a closed outline. A regression there would silently corrupt geometry. I want tests that run both closed and open shapes through the clipper and check the resulting shapes, so changes to the clipping wrapper get caught.

The test class so far covers PDF and image-matching behaviour and never touches the clipping wrapper that takes drawing Polylines. That wrapper is reached as ClipperLibraryDrawing.Clipper, with AddPath, AddPaths and an Execute that fills a ref List of Polyline. It also uses the ClipType, PolyType and PolyFillType enums from ClipperLibrary. Because it converts between Polyline vertices and Clipper's own paths, it has real room to go wrong: lost closure, dropped vertices, scaling.

I write small helpers rather than repeating setup in every test. Rect builds a closed four-corner Polyline. Clip wraps the clipper, asserts that Execute returns true, and returns the solution, using even-odd fill for both operands. Corners turns a result into a string of its distinct vertices, sorted. That keeps the assertions independent of start point and winding, which Clipper does not promise to preserve. Sorting is plain string ordering, so the expected strings must follow it, for example "10,10 10,5 5,10 5,5". I also alias Polyline and Vector3 to the IXRARIX.BaseDesigner.Drawing types, because those names probably collide with other namespaces already imported.

For the closed case I take two 10×10 squares offset by 5. Their intersection should be exactly one square, (5,5) to (10,10). Their difference should be exactly one L-shaped polygon with six distinct corners. Using Distinct means the repeated closing vertex does not skew the corner check. So I assert closure separately: the first vertex of the intersection result must equal the last. That pins down the convention that closed results end where they start. It relies on Vector3 equality, which I should check compares by value.

For open paths I take a horizontal line at y=5 from -5 to 20 across a 0–10 square. The intersection should be exactly one segment from 0,5 to 10,5. The difference should be two pieces, one on each side of the square. I check only the count of the outside pieces rather than their exact coordinates, to avoid tying the test to Clipper's ordering of the pieces. I need System.Linq available for Select, Distinct and Single, which I should confirm is among the file's existing usings.